This view still sets the application type through the old `UART_M2M2CommandClass`, and it carries `using` directives that are no longer needed. The command layer has moved to a new serializer class, so the view needs to follow it and build cleanly with the rest of the views.

When playback stops, this view resets `m2m2_class.ApplicationType` to `UART_M2M2CommandClass.APPLICATION_TYPE.DEFAULT_GUI` and clears `is_adpd_playclicked`. This comes before the progress bar and axis state are reset. The command class has been replaced by `M2M2CommandSerializer` across the views, and its enum uses different member names. `DEFAULT_GUI` has no same-named member. The closest meaning of "no particular application" is `APPLICATION_TYPE.NONE`, so I'll use that rather than picking a sensor-specific value. The other views map each of their old values to the matching serializer member in the same way. I'm assuming the declaration of `m2m2_class` in this view is retyped to the serializer elsewhere, which I should confirm.

I'm also dropping the `using` directives for `Analog.Windows`, `Analog.CfgFileOperationsClass`, `TimingClass` and `SMOKECalculationClass`. The sibling views were trimmed the same way. Before removing them, I need to confirm that nothing else in this file still references those namespaces. A test should check two things: the file compiles, and after stop the application type reads `NONE` and the play flag is false.